The memory stress test, and the pattern helpers around it, identify patterns by bare integers. Pattern 4 is the walking-bit pattern, and the move pattern is number 5. Anyone reading the progress text or the sweep logic has to already know which number means what, and renumbering patterns would silently break these checks. Refer to the patterns by name instead. Behaviour must not change.

In MemoryStress, two places compare `pattern == 4`. The progress report uses it to decide whether to append the "비트 n/32" sweep counter. The fill/verify loop uses it to pass `sweep` instead of `cycles` as the period argument. In MemoryPatterns, `Sweeps` uses the same literal 4, and the move-check calls `Expected(5, ...)`. These numbers only make sense alongside the `MemoryPatterns.Names` table, so they are easy to get out of step with it.

I'll compare against named members of a `MemoryPattern` enum, `WalkingBits` and `Move`. Since `pattern` stays an int everywhere, including `Fill` and `Expected`, I'll cast at each comparison. Changing every signature to the enum type would be a much wider change, and this keeps it local. The enum values have to stay 4 and 5, or the progress text, sweep count and period argument will shift.

Nothing else in this file uses the literals. The CPU and GPU renames elsewhere are independent cleanups.

A test should pin the following. `Sweeps` returns 32 for the walking-bit pattern and 1 for every other pattern. The walking-bit pattern still receives the sweep index as its period argument, and other patterns receive the cycle count.